When the library is built for newer .NET targets, OneDriveFileInfo does not implement the members that newer frameworks add to file info. These are the overwrite move, opening with stream options, and symbolic-link support. So the OneDrive provider fails to compile against those targets. OneDriveFileInfo should implement them the way the cloud and AWS providers do.

OneDriveFileInfo derives from FileInfoBase and holds _path. For most operations it does nothing or defers to its file system, for example Encrypt is empty and ToString returns the path. On NET targets the base type probably requires MoveTo with overwrite, Open(FileStreamOptions), LinkTarget, CreateAsSymbolicLink and ResolveLinkTarget. OneDriveFile is getting matching Move(source, dest, overwrite) and Open(path, FileStreamOptions) overloads. So the two content operations can simply forward through FileSystem.File with _path. I do not want to repeat the delete-then-move logic here.

A drive item is never a link. LinkTarget therefore returns null, and creating a link throws NotSupportedException with a short message. I make ResolveLinkTarget return null, which fits "not a link". The Cloud and AWS classes throw there instead, which is a deliberate difference worth noting. Everything sits under #if NET so older targets are unaffected. Tests should check three things. MoveTo with overwrite replaces an existing destination. Open(options) honours Mode and Access. The link members return null or throw as described.